Tarma's story arc and the strategic map only react to a small set of dialog conditions today. Many condition kinds the game supports never open an entry. These include a full run won, feats counted, Marco and Tarma against a boss, a unit knocked back, shared damage in a turn, repeated repairs, stuns over two turns, synchronized attacks and a completed region sequence. The map also lacks story-step and miniboss lines, and no radio line follows a miniboss mission. Each of these should be wired with a line of its own, so every condition can be triggered and checked in play.

Right now the setup method builds a list of (title, condition, line) tuples. It then walks that list inline. For each tuple it adds a conditional dialog to the "Tarma story arc" asset's `_entries` and adds the condition to the shared `SavableDialogConditionsTable`, so the condition is kept across saves. After that loop it creates `TarmaLeads`, `StoryHere` and the armory room with its electric mine and Fio as the assist. Nothing else feeds the arc, so any condition outside that first list is never evaluated in the harness.

I want a second batch of conditions to feed the same arc in exactly the same way. Copying the loop would duplicate the arc lookup and the saved-table bookkeeping. Instead I'll lift the loop into a static helper that takes the tuples. The first method calls it where the loop used to be. I'll also leave the `TarmaLeads`, `StoryHere` and armory setup after that call so the method ends on it. The helper only touches shared assets, so it can be static. The new method calls the helper with its own array.

The new batch needs Marco, Eri and Tarma from `assets.Characters`, plus the Grenade and Repair abilities. The Repair special action comes from `AbilitySpecialActionsTable`. The stun entry uses the grenade's status from `AbilityStatuses`. The shared-attack entry asks for damage done of 6 in a turn. The list-count condition takes the existing "FioUnlock" and "Heavy Hitter" conditions by name and requires 2 valid. This ordering matters: "FioUnlock" is named during achievements setup, and the new method has to run after the first dialog-conditions pass, because the arc and the saved table are filled there. For the region lines I point `SequencesList` at the first macro sequence only. I mark "Canopy Watch" as a miniboss mission. I create the miniboss-on-map condition, which requires the miniboss not beaten yet. I add the step, current-step and failed-step conditions on region index 1, and the narrative-node and miniboss-node conditions. The map view then needs a line for each of these, and the node preview needs a line for the two node conditions.

The knock-back condition only counts special-action moves, and nothing moves a unit that way yet. So I keep the grenade ability as a public field. The combat scene can then push the target one tile away from the user along the dominant axis and record the move. That push should be skipped when the tile is off the map or another live unit is standing on it, and also when the target is the user. The post-mission radio gets a dedicated processor whose table holds a single "miniboss down" dialog, gated by the first `UniqueDialogCondition`, so it plays once. The rewards FSM branches to it on the miniboss-node condition. That branch sits before the generic radio branch. Otherwise the generic branch would always take over.

Some edge cases still need a look. `First()` on the unique condition throws if none exists. If either named feat is missing, the list-count condition just gets a shorter list and can never reach 2. An arc entry added twice would also land in the saved table twice, so the new method must run only once.

A test should meet each new condition and check that its arc entry opens with the right line and survives a save and reload. For the grenade, it should check both outcomes: the target is pushed when the tile behind it is free, and stays put when that tile is blocked or off the map. For the map, it should check that each story line shows only for its sequence state on region 1, and that the miniboss line goes away once Canopy Watch is beaten. For the rewards flow, it should check that the miniboss radio line plays after that mission, only once per profile, and that other nodes still reach the ordinary radio.